The popup texts for network request outcomes (no pot available, failed request, new version available, version update required) are looked up as a single plain string and passed to the popup that way. That is too little for dialogs that need more than one piece of text. The dialog text lookups should hand popups the full dialog description, and every network request path that opens one of these popups should keep compiling and keep showing the same dialog for the same key. Otherwise the build breaks or the popups lose content.

Right now each response handler in this file asks Constants.GetSimpleInfo or Constants.GetSpecialInfo for a keyed text and stores it in a local string. The keys are "err_no_pot" when _responseCode is 3, "version_available" when it is 1, "version_need" in the forced-update branch, and "err_request" in each of the FailedRequest methods. The handler then passes that local to ForegroundManager.Instance.OpenPopupSimple or OpenPopupSpecial along with the callbacks. The lookups are being changed to return a DialogInfo object instead of a string, and the popup openers take that object. Other callers, such as the Agreement panel and FreeButton, already pass the lookup result straight into the opener. Once the lookups change, every explicitly typed string local here stops compiling.

The smallest faithful fix is to retype those locals as DialogInfo and leave the calls, callbacks and branching untouched. I could write var, but an explicit type makes it clear that these are dialog descriptions and not message strings. Another option is converting the result back to a string at each call site. That would throw away whatever structure the new type carries, which defeats the point of the change. The same FailedRequest shape appears in several request classes in this file, so all of them need the same edit. The version-need branch still writes the encrypted "ttup" PlayerPrefs value before it opens the popup, and that ordering stays as it is.

Beyond this file, I still need to check ForegroundManager's OpenPopupSimple and OpenPopupSpecial signatures and how Constants builds its entries, so that the keys used here still resolve. Any other string-typed callers elsewhere in the project need the same treatment. A test should check that the project compiles. It should also check that each response path (code 3, code 1, forced update, request failure) opens the same popup type with the dialog for the same key as before, and that the ok and update callbacks still fire.